Looking up an asset by name with LayTSTheoTen returns an object that has only the name filled in. The asset code stays at its default. Callers that look up an asset by the name the user picked need the code back to find the record.

Right now LayTSTheoTen runs "SELECT * FROM DM_Taisan WHERE Tentaisan=?". When a row matches, it copies only Tentaisan into TS.TenTaiSan. The caller already knows that name, so the lookup gives back nothing new. MaTS is the useful value, and it stays at its default. The no-match branch above the else is not touched. The SELECT * already brings back every column, so I only need to read dr["MaTS"] from the first row and cast it to string, the same way TenTaiSan is read. I'll also update the comment at the top so it says both MaTS and TenTaiSan are filled.

I'm deliberately not filling every field. That would be a bigger change, and the comment scopes the contract to the two fields. The sibling lookups by name (LayLoaiTSTheoTen, LayKPTheoTen, LayNVTheoTen, LayKhoTheoTen) get the same fix. A null MaTS would make the cast throw, but the code is probably the key, so that is unlikely. A test should look up an existing asset by name and check that the returned MaTS is the expected code, not just the name.